In the rigging code, CheckForSide and CheckID each hold a name's last three characters in a local called `str`, which says nothing about what it is. Sibling rigging and unit files have the same problem with names like `obj`, `g`, `list` and `gameObject`. These locals should get descriptive names so the parsing is easier to read, with no change in behaviour.

Both helpers take a GameObject name. When the name is longer than three characters, they look only at its last three. CheckForSide returns left if that tail contains "_l", otherwise right if it contains "_r", otherwise NA. Left is checked first, so a tail containing both markers resolves to left. CheckID keeps only the digits in the tail and parses them, falling back to the -1 path when parsing fails. The values are right. The problem is `str`: a reader has to go back to the Substring call to learn that it is the name's suffix. Calling it `suffix` makes each check read as what it is. I'm not extracting a shared helper for the duplicated Substring. I'm not changing the `<= 3` bound or the left-before-right order either, because this is only a naming pass.

Behaviour has to stay identical, including how names of exactly three characters and whitespace-only tails are handled. The same pass renames generic locals in related files, for example `deadTurrets` in the wreck code and `trenchGO`/`prop`/`sharedTemplate`/`deadTemplate` elsewhere. Each rename is local and should compile unchanged. Any test should pin down left-before-right resolution, the short-name guard and digit extraction. These are unaffected, but they confirm nothing moved.